The SMS alert form still calls the old names of the shared Database helpers: the server send call, the combo-box loader, the settings read and write calls, the single-value lookup, the block extractor and the numeric key filter. The rest of the project has moved to one consolidated set of helper names, so this form no longer lines up with the shared module. I want the form brought onto the same helpers with no change in what the user sees. Adding, removing and refreshing alerts, the saved counts, the candidate label and the numeric-only Min/Max boxes should all behave as they do today.

The form runs every operation through the Database module. Adding an alert builds a pipe-joined string and sends it with the "WUN" prefix. Removing one sends "WUR" plus the serial, clearing all sends "WUC" plus the client code, and a refresh sends "WUE" plus the client code. In each case any reply that contains "OK" counts as success. The refresh pulls the REC~ and CRW~ blocks out of the reply with SeekInValues. It then splits the summary into total, rows and location, shows the numbers in Lbl1 and Lbl2, and stores them under "CRW" and "UNM" with cWrite2Syreren. On load, crv_Get reads those stored values back. On load it also fills CmbScrip through GetScrips, the candidate label uses FirstRowZero against COM_CSV, and the Min/Max key filter goes through eve_KeyPress.

Those names belong to the older, scattered helper set. Other forms are being moved onto one vocabulary at the same time: frmDown, tNews, frmOrder and OfferMonitorPanel now use FillComboBox, getdBlock, getdFromWebS, ReadSetting, FtchRcd and so on. This form has to follow so that everything calls the same module API. The work is a one-for-one rename at each call site. I keep the argument lists exactly as they are: getdBlock takes the same eight arguments SeekInValues did, and FillComboBox and getdFromWebS keep their five. The alternative is to leave thin forwarding aliases under the old names, but that would keep two vocabularies alive. The point of this change is to have one.

The settings pair needs the most care. ReadSetting is used elsewhere as key first, then default, as in "Order Duration" with "3". The old crv_Get calls here already passed "CRW" with 2 and "UNM" with 0 in that order, so they map straight across. SaveSetting has to write under the same "CRW" and "UNM" keys that ReadSetting reads, or the labels on load would stop showing the last refresh. I keep the calls qualified with Database so the name stays unambiguous. FtchRcd matches how tNews uses it: a column expression, then the table, then a filter. I keep the doubled single quotes in the scrip filter. The key filter becomes Database.NumberKey. frmDown calls something named NumbersOnly, so I still need to confirm that NumberKey exists in the module and does the same thing, or settle on one name.

The edge cases stay as they are. The "OK" substring test is unchanged. A reply with both blocks empty is still rejected. The summary split still assumes rows before the comma, the total between the comma and the pipe, and the location after the pipe, so "3,12|X" should still give 3, 12 and "X". CDbl on a malformed summary still throws into the existing catch. getdFromWebS is called with one argument in frmDown, so its extra parameters are probably optional. The five-argument form here should still bind, but I want to confirm it.

Outside this form, I still need to check that every old name is gone from the other forms that call Database. If the old helpers are dropped from the module, the build is the first check.

For testing, I would pin down a few things. A refresh against a canned reply with REC~…~REC and CRW~3,12|X~CRW should set Lbl1 to "12 Records in Proper." and Lbl2 to "Searching Alarms: 3 ", and persist 12 under "CRW" and 3 under "UNM". Reopening the form should show those stored values. Add, remove and clear should treat a reply containing "OK" as success and anything else as failure. The Min/Max boxes should still refuse non-numeric keys. CmbScrip should still load and select index 0, with the candidate label filled from COM_CSV.